On the power board's union tab, a player who belongs to no union can tap a union's row twice to open its option menu and press join. Nothing happens today: the join never reaches the same path that the union screen's own join uses. So no notice appears, and the board still shows the same member count afterwards. Joining from the board should behave exactly like joining from the union screen. The player should see the join's message box, and when they reopen the board, the union should show one more member, for example 2/50 instead of 1/50.

The option menu, ChatOption, handles its join button in JoinUnionOnClick. That method hides the menu and then calls GUIGlobalEventHandler.Instance().RequestJoinUnion(m_unionID). The board's union rows probably share this menu with the chat screen. That request evidently does not produce the result a real join should: no message box comes up, and the union's count on the board stays the same. The union screen drives joining through UnionManager, so the fix is to have JoinUnionOnClick call UnionManager.Instance().HandleOnRequestJoinUnion(m_unionID) instead. One manager path then handles the server request, the MenuMSGBox notice and the updated membership for every place that can join.

I could instead patch the GUIGlobalEventHandler route so it forwards or handles the reply. That would leave two join flows that can drift apart, whereas the manager already holds the working one. I should still check whether RequestJoinUnion has other callers. If the chat screen's option menu relied on it, this change moves chat joins to the manager as well. That is probably intended, but the behaviour there needs a look. Whether a player who already has a union can press join, and what message they get, is up to the manager's handler. This change leaves that as it is.

The test needs two accounts on one server. The first account, Cedar, founds "Pines" through the union screen. I then switch to a second device account, Erin, who has no union. Erin opens ForceRankBtn and the union toggle, and the test checks that row 0 reads Pines at 1/50. Erin taps the row twice, presses m_joinUnionBtn, and the test waits for the MenuMSGBox screen, then dismisses it. After closing and reopening the board, row 0 must read 2/50 and still be named Pines. The test resets TwSdkActivity.Account in a finally block, so later tests are not left signed in as the wrong account.